The `send` command can only deliver arguments that are strings, enums or simple convertible values. A receiving method that takes a component, or a value type built from an int (such as CharEntityID), cannot be reached from the command line, so tests and scripts cannot drive those handlers the way the game does. The command should build the right kind of argument for these parameter types too.

Today `Send` finds the named object, looks through its components for a one-parameter method with the given name, and takes that parameter's type, falling back to string. It then parses an enum or calls Convert.ChangeType on the text. Convert.ChangeType cannot make a Component or a struct like CharEntityID out of a string. So any handler taking those types either throws or gets nothing useful. I want two more cases, checked before the old fallback.

If the parameter type is assignable to Component, I treat the third argument as an object name. I look that object up with the same `Find` helper and pass its component of that type. A missing name then fails with the usual "no active object named" error.

Otherwise, if the type has a public constructor taking a single int, I parse the argument with the invariant culture and invoke that constructor. This is more general than special-casing CharEntityID. One catch is that Int32 itself has no such public constructor, so it still takes the ChangeType path.

The doc comment should say all this. A test should probably send to a handler that takes an entity ID, and to one that takes a component, and check that the right values arrive.